The comments on the virus-type combo checks name the wrong colours: the types are labelled blue, green and yellow. They should be labelled violet, gold and sky blue, so anyone tuning combos can tell which virus triggers which bonus without guessing.

The combo logic counts hits per virus type in typeComboCount. Six hits on index 1 set justSizeUp. Three hits on index 2 trigger the multiplier-doubling combo and play "combo2". Five hits on index 3 set justTurboBoost. Each counter is reset to zero when its combo fires. The behaviour is fine. The trailing colour comments are wrong: blue, green and yellow. The labels I want for those indices are violet, gold and sky blue. Before relying on that mapping, I should check it against where the virus colours are defined.

I'm changing just those labels, not swapping the raw indices for an enum or named constants. That refactor would touch every use of typeComboCount and carry more risk than a labelling fix deserves. The red check at index 0 stays as it is. I'm also renaming the misleading surrounded flag in the outline detection to onOutline, since it is set when a neighbouring pixel is transparent. No thresholds or conditions change in either place, so there is no new behaviour for a test to pin down.